The EventToCommand attached-behaviour class uses single-letter parameter names (a, b) in its property-changed callback and its command-dispatch helpers. Readers cannot tell at a glance which argument is the sender, which is the event args, and which is the command or its parameter. I want these names to follow the usual WPF conventions so the code reads on its own and is easier to maintain. Behaviour must not change in any way. This is a readability cleanup only.

Today the PropertyChangedCallback lambda on CommandProperty takes (a, b). It casts a to FrameworkElement and reads b.OldValue and b.NewValue to decide whether to hook Loaded once. The static handlers DoCommand_KB and the mouse overload of DoCommand take (object a, ...EventArgs b) and look up the command and parameter from a as UIElement. The core DoCommand takes (ICommand a, object b) and calls CanExecute then Execute with b. None of these names say what the value is, so a reader has to stop and work out each one.

I'll rename them to the conventional names. The callback lambda gets (d, e), matching the DependencyObject and DependencyPropertyChangedEventArgs convention. The event handlers get (sender, e). The core helper gets (command, parameter). One catch is that the inner Loaded lambda already uses (s, e1). Renaming the outer b to e does not clash with it, because the inner name is e1. I still need to check the rest of the callback body for any other lambda or local named e or d that the new outer names would shadow, since C# rejects that. The names are local to each method or lambda, so no callers or XAML are affected.

The handlers may be passed as method groups elsewhere in the file, for example to GotKeyboardFocus or a mouse event. Parameter names don't affect how method groups bind, so that is unaffected. No test should see any difference. The existing behaviour around subscribing only once and checking CanExecute before Execute stays the same, and a build plus any existing tests is enough to confirm it.